Deleting a folder texture node from a patch leaves the GPU texture it produced alive. The node's disposal does nothing, so removing readers leaks texture memory. When the node is deleted, the texture it outputs should be released.

The folder texture node's Dispose is empty, so when a patch removes the node nothing releases the texture held behind its Output pin. I make Dispose dispose texture.Value when it is non-null. The null check matters because a node can be deleted before any evaluation has produced a texture, or after a load that produced nothing. I release only what the node owns in its output source. Whether removal from a patch actually routes to Dispose is worth a quick look, but the test will show it.

The test saves a single red PNG, adds a FolderTextureNode, and points its Path at the folder with Extension "png". It then evaluates the graph and takes the texture from the Output pin's data source. Next it calls patch.RemoveNode and asserts that texture.Resource.IsDisposed is true. That pins down the full path, from deletion through disposal to the underlying resource.